The test harness that builds the GamePlay scene cannot support tests of shots bouncing off walls and attaching to bubbles. It has no point-force prefab that attaching and hanging bubbles may need. Its escape trigger under the board is 20 units wide, far wider than the board, so it may catch bubbles that should never reach it. The harness should build a playfield close enough to the real one for these shot tests to be trusted.

Right now the prefab list in this builder holds particles, then the bucket score entity and the rest, but no PointForceEntity. When a bubble attaches or drops, gameplay code probably looks up a point-force prefab, so in tests that run shots through to attachment it may be missing. I register one through Prefab<PointForceEntity>() and use Set to give it its two serialized layer masks. _maskAttached uses AttachedLayer. _maskHanged uses layer 10. That value probably matches the scene's hanging layer, which I still need to confirm. The World builder gets the same registration so the two stay in step.

The escape BoxCollider2D at y -1.5 is 20 wide. I shrink it to 5.4, which should be about the board's width, so the trigger sits under the board and not off to the sides. Tests should check that a shot banked off the wall reverses its x velocity. They should check that it ends Attached in its grid cell next to a neighbor, close to CubicToWorldPosition for that cell, with no engine exceptions logged.